The TrueType/OpenType font parsing code is very hard to read and maintain. Its fields and helpers have meaningless names like adn, ado, erk, erl and pdf4net_symbol00, so nobody can tell which value is the sfnt version, the table count, a table's offset or its length without tracing every use. Some comments even refer to these cryptic names. I'd like the parsers, the sfnt header and the table directory entry to use descriptive names that match the font format, with no change in how fonts are read, subset or embedded.

The stream-based parser today keeps its stream in adn in the constructor and does its work in pdf4net_symbol00. It wraps the stream in a BinaryReader held in ado. It reads a big-endian 32-bit tag through erk. For a "ttcf" collection it discards the version, reads the font count, rejects an out-of-range m_fontIndex, reads offsets up to that index, seeks there and reads the tag again. It then builds an SfntHeader in adr. It stores the tag divided by 65536 in pdf4net_symbol00, and when that is 1.0 or the tag is "true" or "OTTO" it reads four ushorts through erl and fills a dictionary adu with TableDirectoryEntry objects whose fields are aem and pdf4net_symbol01 through 03. Finally it calls erg and nulls ado. Its pdf4net_symbol01 override looks up a tag in that directory.

Nothing here is functionally wrong. The problem is that the names carry no meaning. The sfnt layout is well defined (version, numTables, searchRange, entrySelector, rangeShift, then per table tag, checkSum, offset, length), and the code already follows it field for field. So I will name each member after its spec field: fontStream, fontReader, sfntHeader, tableDirectory, ReadUInt32, ReadUInt16, ReadTableDirectory, FindTable, and tag, checkSum, offset, length and data on the entry. I considered adding comments and leaving the names alone, or putting readable properties over the old fields. The first keeps every call site opaque, and the second doubles the surface without making the bodies any clearer. A straight rename is the smallest way to fix it.

The members are protected or internal and spread across an abstract base class, so the rename cannot stay in this file. The base class declares the fields, the abstract ReadTableDirectory and FindTable, the byte readers, and the GDI tag packer, which becomes GdiTableTag. The GDI-backed parser overrides both abstract methods and writes fontStream, fontReader, table.length and table.data. SfntHeader and TableDirectoryEntry own the fields themselves. The doc comments that mention erg, ael, aem or aen have to follow, or they will point at names that no longer exist. erg and erb become ReadTables and EnsureLoaded in the base. Any other code reading these entry fields, subsetting or embedding in particular, probably needs the same update, and I still need to look for it. I also want to check that nothing refers to these members by string, such as reflection or serialization, since the compiler would not catch that.

One naming detail: the field tableDirectory sits beside the existing TableDirectory property, which lazily creates it. C# is case-sensitive, so this compiles. The parser writes the field when it creates the dictionary and then adds entries through the property, so both names still refer to the same dictionary. The local bldn_t_get_info keeps its name, and its meaning is unclear to me. I will leave its logic exactly as it is rather than guess.

Behaviour must not move. The version is still a float division stored in a double field. The TTC range check keeps its comparison, the directory loop still runs up to numTables, and a repeated tag still overwrites the earlier entry. ReadTables runs only in the same condition as before, followed by clearing the reader. TableDirectoryEntry.ToString keeps its format string and argument order.

Tests should parse a plain TrueType font, an "OTTO" font, and a collection at index zero and at a later index. They should assert that the table tags, offsets and lengths are the same as before the rename. An index equal to the font count should still hit the rejection branch. FindTable should return null for an unknown tag. On the GDI path, fetching loca and glyf should return entries whose length equals their data length.